The helpers that convert strings between ANSI and wide characters, in both directions, and the release routines that go with them, use locals named `v1`, `v3`, `v4` and `v5`. The names say nothing, so readers cannot tell the character count from the byte count or see which pointer a release routine might free. The sizing logic around the 4096 threshold is hard to check or change safely as a result. These locals should have descriptive names. Behaviour must stay exactly as it is: the same thresholds, allocation sizes, arguments passed to the Windows APIs, and freeing rules.

In the converters, the first local is `lstrlenA(psz) + 1` or `lstrlenW(psz) + 1`. That is a character count that includes the terminator. In the wide-to-narrow direction, a second local holds that count shifted left by one, which is a byte count. That byte count is compared against 4096, passed to `malloc`, and passed as the output capacity to `WideCharToMultiByte`. In the narrow-to-wide direction there is only the one local. It is compared against 4096 directly, doubled inline for `malloc`, and used as both the input length and the output capacity of `MultiByteToWideChar`. The release routines read the stored pointer from the first field into `v1` and call `free` only when it differs from the inline storage at `a + 4`. None of this changes. The only problem is that the names hide which quantity is which.

I'll use the same name in every function for the same role: `length` for the terminator-inclusive character count, `byteCount` for the doubled value, and `buffer` for the pointer read in the release routines. That way the two wide-to-narrow converters, the one using code page 0 and the one taking `nCodePage`, read the same way. Their narrow-to-wide counterparts match each other too. I considered naming by source type, such as `ansiLength` and `wideLength`. That would make the parallel bodies look more different than they are, so I'm keeping one neutral name per role. I'm also leaving the casts and pointer arithmetic exactly as they are. Tidying them into typed fields would be a behavioural-risk change rather than a rename, and it doesn't belong here.

Edge cases are mostly about keeping meaning intact. The comparisons stay `> 4096`, so a buffer of exactly 4096 still uses the inline storage. In the narrow-to-wide path the threshold applies to the character count, not the doubled size. In the wide-to-narrow path it applies to the byte count. The new names should make that asymmetry visible rather than hide it. The null-input branch that writes 0 into the first field is untouched. In the release routines the comparison is still done on the `int`-cast value against `(nint)a + 4`.

Nothing outside these method bodies should need to change, because the renamed items are all locals. I still need to check that `length`, `byteCount` and `buffer` don't clash with a parameter, another local or a member of `Module1` that these bodies reach. The parameters I rely on are `a`, `psz` and `nCodePage`. The explanatory comment above the first converter talks about "the length" and "count", so it fits the new names without edits.

Since the intent is zero behavioural change, tests should pin the existing behaviour rather than anything new. A null input should leave the first field at 0. Short strings should convert into the inline storage, and the release routine should then not free. Inputs just above and just below the threshold in each direction should switch between inline and heap storage at the same points as before. Round-tripping through a specific `nCodePage` should keep giving the same text.